In TestByConcepts and ReturnConceptsOfDocuments, the variable and reader that hold the per-document concepts are named "groupsConcepts", even though they come from concepts_of_documents.txt. The wrong name makes the comparison against keyfile concepts harder to follow. Please rename them to match the data they hold. Behaviour, file paths and output must stay exactly the same.

TestByConcepts loads two lists: the result of ReturnConceptsOfDocuments, stored in groupsConcepts, and the result of ReturnConceptsOfKeyfiles, stored in conceptsOfKeyfile. Inside ReturnConceptsOfDocuments, the StreamReader on "test_by_concepts/concepts_of_documents.txt" is called rdr_groupsConcepts. So the name says "groups" while the file and the method say "documents", and the keyfile side is already named for its contents. Whoever reads the loop that calls ReadConceptsOfFile on each list for files 1 to 60 has to stop and work out what "groups" means. I'll rename the local to conceptsOfDocuments, which matches conceptsOfKeyfile, and the reader to rdr_conceptsOfDocuments, which keeps the existing rdr_ prefix.

Both names are local, one to TestByConcepts and one to ReturnConceptsOfDocuments. Nothing outside those methods can refer to them, so no callers need updating. The rename also has to cover the reader's EndOfStream check and its ReadLine call in the while loop, or the code won't compile. I'm not touching the path, the tab split or the loop, so behaviour is identical. The reader is never closed, but fixing that is a separate change. No new test is needed: a successful build and the same test_by_concepts.txt output are enough to confirm the rename.